The example map's point layer is not useful for testing clicks where features overlap. Its close points sit apart from every line, and their IDs sort the same way as numbers or as text. I want a cluster that lies on a line and whose IDs tell the two orders apart, so tests can check hits and ordering.

Today the "Postid" layer puts 1001 (class 301) alone at (120, 200). The three class-302 points 1002, 1010 and 1009 sit within a few units of (200, 300). The line 2001 runs along y = 200 from x 50 to 550, so that cluster touches no line. A click on it can only show a point-versus-point choice, never points mixed with a line. All the IDs are four digits, so sorting them as numbers or as text gives the same order, and a bug there would go unnoticed. I will move the cluster onto the line: 1001 at (200, 200), with two class-302 points three units either side of it. One of those gets ID 999 in place of 1009, and 1002 is dropped. Because "999" comes after "1010" as text but before it as a number, ordering now matters. The point with a null ID stays at (450, 100) for the missing-ID path.

Other code that depends on 1002, on (120, 200) or on (200, 300) still needs a look. Tests should pin down what a click at (200, 200) reports: which classes and IDs it lists, that the line is among them, and in what order. They should also cover how tolerance shrinks that set, since the points are only three units apart.